The canvas settings base class hard-codes its default values for split-screen gap, scrolling page gap, render quality, media max pixel count, hit tolerance, min/max vertical resolution, rounded shape segments, undo limit, vertex editing threshold and frames per second as bare literals in SetDefaults. The project already keeps shared default values in its Constants class, so these numbers exist in two places and can quietly drift apart. Defaults should come from that single shared source so that changing a default in one place changes it everywhere.

Right now SetDefaults in CanvasSettingsBase mixes two styles. Some properties, like Aspect, MediaPrefetchDelay and ResolutionChangeThreshold, already read from Constants, while others are set from literal numbers: 5 and 3 for the gaps, 1.0f render quality, 12000000 pixels, 4f hit tolerance, 360 and 1440 for vertical resolution, 64 segments, an undo limit of 100, 25 for the vertex editing threshold, and 60 frames per second. Those same defaults are probably used elsewhere too, such as in clamping, reset actions or UI, and a literal here would not follow if someone changed the constant.

The fix is to point each of these assignments at the matching member of Constants. I'm not adding anything to Constants, so each member I reference has to already exist, and before switching over I need to check that each one holds the same value as the literal it replaces. Otherwise a fresh settings object would quietly get different defaults. The float and integer types also have to line up, for example RenderQuality and HitTolerance as floats and MediaMaxPixelCount as an integer, so the assignments compile without casts. I'm leaving NudgeDegrees, MediaPrefetchCacheCount, MediaTimeout and MinZoomSize as literals because I'm only moving values that already have a shared constant. VertexEditingThreshold is assigned twice in this method, so both assignments need to point at the same constant.

A test should build a settings instance, call SetDefaults, and check that each of these properties equals its Constants counterpart. A second check that pins the concrete numbers would catch a constant that differs from the old literal.